Several scripts use cryptic or numbered local variable names, such as `us`, `infantryList2`, `dh`, `tmpLabel` and `hasFabric`. Readers have to decode these to follow the logic. Rename these locals so each name says what it holds, with no change in behaviour.

In the slots populator, each selected name is looked up in `allUnitsHolder.infantry` or `allUnitsHolder.vehicle` with `Where(...).First()`, and its `UnitStats` goes into a local called `us`. Only `bigMainIcon` is read from it, for `slots[i].sprite2D`. `us` reads like a pronoun and says nothing about the value. `stats` matches what the wave spawning code already uses for `UnitStats`. The same kind of problem shows up elsewhere. `hasFabric` really means "has production". `infantryList2` and `vehicleList2` have numeric suffixes. `nav` and `navMesh` both hold a `NavMeshAgent`, so I'll call both `agent`.

This is a rename only, so I leave the existing `First()` lookups as they are, including the throw when a saved name has no matching prefab. Each rename is scoped to one method. I still need to check that no new name shadows or clashes with a field or another local in the same scope, for example `label`, `agent` or `populator`. A compile plus the existing behaviour is the only check needed, and slot icons should look the same as before.